Login and session handling crash or misbehave on responses the code does not expect. If the user-type lookup returns data without a "UserType" entry, login throws instead of failing gracefully. Admission login breaks when an ID number or password contains characters such as "&", "+" or "=". A failed device login still goes on to build the home screen. The expired-session path can fail when no defaults interface was provided. Login should fail cleanly in each of these cases, and credentials with special characters should work.

In the two places that call GetUserType, the code only checks that the result is not null before indexing result["UserType"] and parsing it. A dictionary that comes back without that key, probably from an error or partial response, throws a KeyNotFoundException. I'm adding a ContainsKey("UserType") check to the existing guard, so that case falls into whatever the code already does for a missing result. I'm not restructuring the flow. The same lookup reads result["userName"], and I leave that as it is.

AdmissionLogin concatenates ID_NUMBER and Password straight into a form-encoded body. Any "&", "=" or "+" in a password splits or changes the fields the service receives. Escaping each value with Uri.EscapeDataString fixes that, and coalescing null to "" keeps the escape call from throwing. I leave the AppPass segment alone. In the device-login branch, the call's result looks like a dictionary keyed by bool, and the code goes on to create HomeViewModel no matter what it holds. If there is no true key, I return false so the caller sees a failed login instead of a half-initialised home screen.

When the session check response does not contain "true", configureApplicationUser is called with defaultsInterface, which may be null at that point. I fall back to sharedInterface, and if both are null I skip the call and still return. Whether configureApplicationUser itself tolerates null still needs a look.

Tests should cover these cases. A user-type result missing "UserType" should not throw. Credentials containing "&" and "+" should arrive at the service intact. A device-login result without a true key should return false. An invalid session with a null defaultsInterface should not crash.